The test APatchWithoutItsTipsStillDownloadsTheBundles asks Registrations.DataFolder() for the source data folder twice. It does so once while listing the files and again inside the loop for every file. It should resolve the folder once and use that value throughout, so the copy step stays consistent and easier to read.

Right now the test builds a temporary data folder by enumerating every file under Registrations.DataFolder(), skipping anything whose path contains "PatchTips_C". It then copies each file into the temp folder at the same relative path. The relative path is computed with Path.GetRelativePath against a fresh call to Registrations.DataFolder() on each iteration. If that call ever returned a differently formed path, for example with or without a trailing separator, the relative paths could come out wrong. It is also repeated work, and it hides the fact that enumeration and relativization are meant to use the same root.

I'll hold the folder in a local named source, declared next to data, and use it both for Directory.GetFiles and Path.GetRelativePath. This keeps the enumeration root and the relativization root identical by construction. The filter, directory creation and File.Copy logic stay as they are. Nothing outside this test needs to change. The test's assertions should behave exactly as before.